On the story-end like-point screen, each row from the story's like-point list that has zero or negative points still leaves an empty unit in the grid. This produces blank gaps among the real gains. Only rows with a positive like-point gain should appear, so the grid shows just the characters whose affection actually went up.

Right now the loop over pointInfoList calls Instantiate(pointUpUnit) first. It parents the copy to unitRoot, resets its local position and scale, and activates it. Only after that does it read likePoint and `continue` when the value is `<= 0`. So every skipped row still leaves an active, unfilled LikePointUpUnit under unitRoot. The grid lays these out as empty cells. The cause is purely ordering: the point check comes after the object already exists.

I could keep the order and destroy the unit inside the skip branch, or deactivate it. But creating an object only to throw it away is wasteful. A deactivated child may also still confuse later code that counts or iterates unitRoot's children, which probably needs a look. The cleaner fix is to move the `pointValue <= 0` check ahead of instantiation, so nothing is created for those rows. The normal-date capping and the rest of the per-unit setup stay where they are. A test should use a list mixing positive, zero and negative likePoint values and confirm that unitRoot gets exactly one active child per positive row, with no empty cells between them. It should also cover an all-non-positive list, which should produce no children at all. Any layout or empty-state handling for that case is worth checking.